The interface method DeleteConnectionsForEntitiesWithDenormalizedViewDocumentAsync names its last parameter with a misspelling, "cliendEntityId", which hides that it is the child entity's id. It should read "childEntityId" so the signature is clear to callers, and it should fit the nearby naming cleanup.

The interface declares DeleteConnectionsForEntitiesWithDenormalizedViewDocumentAsync with a childEntityName parameter followed by cliendEntityId. That name is a typo. It obscures the pairing with childEntityName and suggests "client" when the value is the child entity's id. This is part of a wider sweep of naming fixes, such as NotifyToClinetAsync becoming NotifyClientAsync and ChildrenEntity becoming HaveChildEntity. I'm fixing it in the same spirit instead of leaving it for a later pass. Only the parameter name changes. The type, order and position stay the same, so the method's behaviour is untouched.

In C#, renaming an interface parameter doesn't break implementers or positional callers. Callers that pass it as a named argument (cliendEntityId:) would break, though, so I still need to search for those. For consistency the implementing class should probably get the same name too. No new test is needed beyond the existing build and tests still passing.